Inside the CardModal namespace, the code that opens child tables casts each child to BritezaDataTable before calling OpenDatabaseTable, even though the foreach variable already has that type. These casts do nothing and make the code noisier to read. Remove them without changing behaviour.

There are two loops over child lists. One walks child_dt.ChildList using IDList2, and the other walks this.ChildList using sqlWhere and dataClassID. Both declare the loop variable as BritezaDataTable and then cast it to BritezaDataTable again before calling OpenDatabaseTable. A foreach with an explicit type already converts each element, so the cast is redundant. It adds noise and could make a reader think the element type is something else. I'm calling the method directly on the typed variable and leaving the arguments and the ref parameters (link_rows2, table_rows2, strObjIDList2) as they are.

I'm not changing the loop type to var or changing what ChildList exposes, because that would change the element type and, with it, how the conversion works. The method is still found through the same static type, so the same overload is picked. No other code needs to change. An existing test that opens a table with nested children should return the same rows and ID lists as it did before.